The shared data records that this block-building code reads are being given new member names. This covers the detail entries, their hoop/stirrup records, the girder-group hatch and settings records, and the structural nodes. Cryptic abbreviations such as LBB, LDD, VID1 and LSTP are replacing or being replaced, and StartZ is changing in the other direction. This module still uses the old names, so it no longer builds against the updated records. It needs to follow the new names with no change at all to the geometry it produces for girders and other members.

Right now the routine reads the start level from JobData.DetailArray(i).StartZ, alongside StartX and StartY. It finds the girder-group hatch by matching JobData.GGhai(BBIND).GID against window.HaiRec(win_index). It takes node offsets dvx and dvy from the VID1 and VID2 fields of JobData.KeiNode, at either the girder-group or koban hatch end nodes, depending on BzType. For each hoop/stirrup entry it reads PIT as the pitch and Typ as the hoop type. In the BzType 2/3 branch it compares the left, center and right widths and depths (LBB/CBB/RBB, LDD/CDD/RDD). It also reads LSTP.NUM and LSTP.KEI to get the stirrup count and size.

The shared records have been renamed elsewhere. The detail-template writer now assigns STZ rather than StartZ. The geometry code reads StartX/StartY instead of STX/STY. Pitch and type on hoop and panel records are now Pitch4 and Type2. The hatch group id is GroupId6 on the girder-group hatch, and the column-core hatch uses GroupId3. The girder-group settings now use LeftBottomWidth, CenterBottomWidth, RightBottomWidth, LeftDeckDepth, CenterDeckDepth, RightDeckDepth and LeftStiffener. Some of these names, such as the numeric suffixes on GroupId6 and Pitch4, are unclear to me, but they are what the records now expose. Because this module still refers to the old members, it stops compiling. The fix is to point every access at the new member that holds the same value.

I'm doing a plain one-to-one rename and not adding compatibility properties that keep the old names alive. Aliases would leave two names for every field and hide which one is canonical. The sibling files are already switching over outright, so this module should do the same. I'm also not restructuring anything while I'm here. Each new name maps to exactly one old name, so the values read are unchanged.

I need to be careful with the long condition in the BzType branch. The comment there explains that And binds tighter than Or, so the depth comparison applies to BzType 3 as well as 2. I'll swap each identifier in place and keep every parenthesis and operator exactly as it is, so that precedence behaviour stays the same. CSTP keeps its old name in the settings record, so the ostp line stays as it is. RSTP has become RightStiffener, so any later use of RSTP in this file still needs a look and an update. The fallback loop that leaves GirderGroupHatch unchanged when no GGhai entry matches keeps the same logic, with only the compared field renamed.

Beyond this module, the other readers of these fields also have to move: the geometry code, the girder detail writer and the beam mirroring that swaps the left and right settings. Any remaining reference to StartZ on detail entries, or to GID, PIT or Typ on the renamed records, will break the build. I'll rebuild the whole project and not rely on this one file compiling.

For tests, the important thing is that nothing observable changes. I'd run a BzType 2 girder with unequal left and right widths, and a BzType 3 member with unequal depths, through the builder. The solids and hoop placements should match what they were before, which pins the precedence behaviour. Another case should make the GGhai lookup miss, so the prior hatch is reused. A hoop entry with type 1 and a nonzero pitch should exercise the Type2 and Pitch4 reads. A case with LeftStiffener.NUM of 2 or more should confirm that mont is still parsed from the size string.